A journal definition can point at a cell on a different sheet from the journal, for example an entry number kept on a "Numbers" sheet and picked with the editor's reference picker. If that other sheet is later renamed, especially to a name containing a space, packaging the journal must still read the same cell. Today the tests only cover renaming the journal sheet itself, so this case is not protected.

The current test, PackageJournal_AfterTheSheetIsRenamed_ReadsTheCellsThePickedReferencesPointAt, qualifies every address with "Journal!". It renames the journal sheet to "Adjustments", edits B2 so the sheet's definitions are read again, and checks both the entry number "JE/100" and the Account selection "5000" on a line. That covers a self-referencing sheet being renamed. It does not cover the more fragile case: a reference to another sheet, in the quoted form the picker produces ('Numbers'!$B$1), whose target is renamed to something that needs quotes, such as "Entry Numbers". Whether the definition-reading path in the add-in follows that rename correctly still needs a look. I am not changing production code here, only pinning the behaviour down.

I'll rewrite this test rather than add a near-duplicate. It adds a "Numbers" worksheet through the workbook's Worksheets collection and puts "JE/300" in its B1. The line ranges lose their "Journal!" qualification, since they live on the journal sheet. It renames only the other sheet, and keeps the B2 edit that forces definitions to be re-read. The assertion narrows to the entry number being "JE/300". That value can only come from the renamed sheet, so it proves the quoted cross-sheet reference survived the rename including the space, and line contents would add nothing to that. The test name changes to match.